The "联系QQ" customer-service link in the bottom bar does not reliably open. It is handed over as-is, so a URL without a scheme can fail, and nothing reports a failure. It should open the way the bar's other links do, with failures written to the run log.

Today OpenQQ logs "打开客服链接" with m_AdvisorContainer.OfficeUrl and passes that raw value to Win32Helper.UrlShortcut with the label "联系QQ". If the configured URL lacks a scheme, it is probably not recognised as a web address. Any exception escapes or is swallowed, and the user never learns why nothing opened. The comment I'm adding says the bar's own links get their scheme added, and I want this link to match them rather than use the shortcut helper.

So I run the URL through ixnotia.Http.UrlEx.AutoScheme(…, true) first and log the normalised URL, so the log shows what was actually opened. Then I open it with Process.Start and catch any exception, writing "打开客服链接失败" plus the message in ColorEx.RedStr. Whether the second argument to AutoScheme picks the intended default scheme, and whether other call sites use Win32Helper.UrlShortcut the same way, still need a look. A test should pin down that a scheme-less OfficeUrl gets a scheme, that a URL that already has one stays unchanged, and that a failed Process.Start produces the red log line instead of an unhandled exception.